Three things in the run output are wrong. The displayed scanned area does not refresh when it changes. Each time more particles are counted for a rule, the table gains a new line instead of updating that rule's total. The emission-drift flag is set when the emission stays within bounds and stays clear when it drifts. Reports should show one line per rule with its total, and a flag that matches the recorded drift error.

The `AreaScanned` setter raises `OnPropertyChanged(" ")`, so anything bound to `AreaScanned` by name never hears about the change. Passing the real property name fixes that. In the rule-count method, `existingData` is probably a value-type `RuleStruct` copy. Adding to its `particleCount` changes only the local copy. The code then calls `Rules.Add(existingData)` on every path, so an existing rule gets a second line holding the new total, and the old line stays. I could remove the old entry and then add the new one. Writing to the same slot keeps each rule in its position and, if `Rules` is an observable collection, probably gives a single replace notification. So for a known rule I replace `Rules[Rules.IndexOf(existingData)]` with a new struct carrying the summed count. The "FAKE DATA POINT" sentinel path adds a fresh entry. `IndexOf` works by value here because each rule now has only one entry.

In the drift check, `EmissionDriftedBool = true` sits in the `else` branch, so it is set exactly when there is no drift. I move it next to `addError`, so the flag and the error agree.

Tests should pin down the following. Setting `AreaScanned` raises PropertyChanged with the name "AreaScanned". Counting the same rule twice leaves one entry holding the sum. An out-of-bounds emission records the error and sets the flag. An in-bounds emission does neither.